Requests for the same asset bundle that arrive while that bundle is still downloading are not coalesced. Each request starts its own download, so the bundle can be fetched twice and its callbacks handled inconsistently. Separately, a dependency on the shader bundle requested while shaders are still being cached gets back a null shader bundle. Concurrent requests should share one in-flight load, and shader dependencies should only resolve once the shader bundle is actually available.

The bundle-loading coroutine checks `_loadingTasks` for the bundle path. If a task already exists, it appends `onBundleLoaded` to that list. Otherwise it goes straight to `LoadAssetBundleFromCacheOrDownload` without registering anything. Because the key is never added, the "already loading" branch never fires for a concurrent request, and a second caller starts a second download. I'll register the path with a list holding the first callback before yielding into the load. That way later callers attach to it. I need to check that `LoadAssetBundleFromCacheOrDownload` (or whatever completes the load) invokes every callback in that list and removes the key afterwards. If it only calls the callback passed to it, the first callback may fire twice or the key may leak and block future loads.

For shaders, `CacheShaderAssetBundleEnum` assigns `_shadersBundle` only after its `WWW` request finishes. The dependency branch that matches `SHADER_BUNDLE` hands back `_shadersBundle` right away, which can still be null. I'll add a loading flag that is set at the start of that coroutine and cleared after the `using` block, and make the dependency path yield until the flag is false. A flag is simpler than storing and chaining the coroutine. The edge case is a request that comes in before caching ever starts: the flag is false, so null can still come back. A failed download also leaves `_shadersBundle` unset. Tests should cover two overlapping loads of one path causing a single download with both callbacks invoked, and a shader dependency requested mid-cache receiving the real bundle.